The camera frame source exposes its resolution through its own small width/height struct. Every caller already works in System.Drawing.Size, so each one converts back and forth, both when passing a preferred resolution in and when reading the current frame size out. This duplication is noisy and easy to get wrong. The camera source, its interface and its callers should all speak System.Drawing.Size directly, so that resolutions pass through unchanged.

Right now FlashCapCameraSource declares an internal struct DrawingSize with public Width and Height fields and a two-int constructor. It uses that struct for the _currentFrameSize field, the CurrentFrameSize property and the targetSize parameter of OpenAsync. The ICameraFrameSource interface also types CurrentFrameSize as DrawingSize?. Callers hold System.Drawing.Size values, so the open path builds a DrawingSize from preferredSize before calling OpenAsync, then rebuilds a Size from CurrentFrameSize afterwards. The resolution-switch path does the same kind of field copy through a pattern match when it computes previousResolution. The struct adds nothing beyond what Size already offers. The name suggests it was meant to be the drawing type anyway.

I could keep DrawingSize and add implicit conversions to and from Size. That would hide the copying but leave two types for one idea. Instead I'll delete the struct and use Size everywhere. The interface's CurrentFrameSize becomes System.Drawing.Size? (fully qualified there), and in this file Size? is used for the field, the property, the OpenAsync parameter and the construction from chosen.Width and chosen.Height. Size has a matching (int, int) constructor and Width/Height properties, so the existing reads probably keep working. I still need to check that this file's usings resolve Size to System.Drawing and not to some other Size.

Callers then simplify. OpenAsync receives preferredSize as it is. The actual size is source.CurrentFrameSize. previousResolution becomes _frameSource?.CurrentFrameSize ?? _userSelectedResolution, which keeps the fallback when there is no source or no known size. A test should check that a null target size still reaches OpenAsync as null. It should also check that the reported frame size matches the chosen device width and height.